Three UI behaviours in LorreVia are wrong. An empty email field shows "Please Enter Valid Email Id" instead of "Please Enter Email Id". A window that has been hidden after a choice reports a null action instead of the chosen one. Cancelling an alert reports Click_Ok instead of Click_Cancel. Users and callers get misleading feedback, and the fixes need tests.

Right now an empty email input goes through the same path as a malformed one, so it gets "Please Enter Valid Email Id". Setting `email._Text` to null already yields "Please Enter Email Id", so an empty string should get that message too. The validator probably checks the format before checking for emptiness. I'll put the empty check first. Malformed input like "ann@" must keep the "Valid" message, and the text must still be cleared.

In the window test, after `Choose("buy")` and then `Hide()`, the action recorded on hide is null. The callbacks already log "hide buy", so the chosen value is known at that point. The hide path is probably passing a reset or default value into the action, and it should pass "buy" so the record becomes {"buy","buy"}. The alert has a similar bug: `OnClickCancel` reports Click_Ok, and it should report Click_Cancel. The info-dialog sequence also needs rechecking. Tests should pin down all three outcomes exactly.